The size and tag-property signal subscriptions in this graphics code are created with TagEventType.ANY, which is not the tag event type they should be using. They should be registered as asynchronous tag events, in line with the related graphics code, so that size and property change notifications are delivered consistently.

Right now both places that build signal events pass TagEventType.ANY to CreateEvent. The first is the dynamic-size event, which is subscribed on membersSize when active is true. The second is the per-property event, which is created only the first time a tagProperty is seen in subscribedEvents. ANY reads like a catch-all and not a delivery mode. The other graphics components that create the same kind of events are moving to TagEventType.Asynchronous, so I want this file to match them. I will keep ENGEVT_SIGNAL and change only the TagEventType argument. Everything else around the calls stays as it is: Id, Info, Handler, and the Subscribe flags.

There is an edge case around deactivation. Unsubscribing reuses the stored event object, so the type set at creation carries through and nothing else has to change there. The existing reference-counting path for tag properties that are already subscribed also stays untouched. A test should check three things: that events created for dynamic size and for tag properties carry Asynchronous, that handlers still fire on size and property changes, and that unsubscribing still removes them. I should probably also search the rest of the project for remaining uses of ANY in CreateEvent calls.